The send handler that turns the hex text from txtOutput into bytes for mSEIBus.SendReceive uses vague local names. strings, recv and length do not say that they hold the parsed tokens, the reply buffer and the reply length. A reader has to trace the call to tell them apart. The names should say what each value is, and behaviour must not change.

The handler trims txtOutput.Text and splits it on comma, space, period and hyphen. It parses each token as hex into a data array of the same length. It then calls mSEIBus.SendReceive with the data, the token count, a 20-byte buffer passed by ref, a length of 10 passed by ref, and 150. The names strings, recv and length hide the roles. Two of these are passed by ref, and length in particular reads as if it were the send length, not the reply length. I am renaming them to tokens, reply and replyLength, and I am updating the comment that refers to strings.Length so it still matches the code.

The change is a pure rename inside one method. The separators, hex parsing, buffer sizes, the 150 argument, and the throw on bad input (which reaches the catch) all stay the same. I could also pass data.Length instead of tokens.Length, but the comment already says they are always equal, so I leave that alone. The names are local, so nothing else in the file needs to change. A test should confirm that input such as "0A 1F" still sends the same two bytes.